The level progress slider does not start at zero when the car's body sits away from its root. Tapping the Facebook button opens the web page at once, even when an app takes the page link. Tests should pin both behaviours down.

In `CarSliderManager`, the slider value is currently (carStartPosition + x) / carEndPosition. At the start of a level this gives about twice the start position over the flag's position, so it reads zero only when the start is at 0. I am changing it to distance driven over distance to the flag. To catch the old behaviour, the test moves the "MainCar" child of `PlayableCarArray[0]` to a local x of 100. It then reloads "Level-1", waits 0.5 seconds, and expects `ProgressSlider` between 0 and 0.01. That small range allows for a little drift. The test probably relies on carStartPosition coming from that body's position, which still needs a check.

The Facebook fallback now runs in a coroutine after half a second of real time. It used to run straight away. The settings test asserts printed URLs right after the clicks, so I add a 0.6-second wait before the asserts to cover the delay. This is probably needed for the facebook.com line.